Several menu and screen scripts use local names and parameters that say nothing about what they hold, so a reader has to trace the code to learn their purpose. In the main menu, the flag that blocks button presses during multi-touch or while the menu slides is called `tToch`. The tap zoom helper that works on a GUITexture calls its argument `curentRect`, which is a misspelling and also suggests a Rect. These should get names that describe their role, with no change to behaviour, so the menu code is easier to read and maintain.

In the menu's GUI routine, a boolean is set from `Input.touchCount > 1 || inaction`. The comment above it says main buttons are ignored during multi-touch and while the menu slides. That boolean is called `tToch` and is negated in the conditions for the start/resume, options and reset buttons. The name reads like a typo of "touch". It does not say that the flag means "ignore this tap". I am renaming it `ignoreTaps` so each `&& !ignoreTaps` reads as the intent. The expression and the places it is checked stay exactly the same.

The static coroutine `TapZoomIN` has an overload that takes a GUITexture. Its doc comment already says it applies the animation to the texture's pixelInset. The parameter is named `curentRect`, probably carried over from the Rect-based version above it. The name is misspelled and misleading, because the object is a texture and not a rect. I am renaming it `texture` and updating every use. That covers reading `startRect`, reading and writing `pixelInset` inside the loop, and restoring `startRect` at the end. The local `startRect` and `r` are real Rects and keep their names. I am not merging the two overloads or changing the animation. The goal is readability only.

A parameter rename in C# can break callers that pass it by name, such as `curentRect: x`. The positional calls here, like `TapZoomIN(opt, 60, SlideMenu)` and `TapZoomIN(reset, 60, null)`, are unaffected. I still need to search the project for named-argument uses before I rely on that. The `hudTouched` guard, the zoom math, the `Time.deltaTime * 4f` step and the callback all stay as they are. Those are the parts I must take care not to touch by accident.

The same cleanup goes on in other screens. In the level selection layout, `d` becomes `columnWidth`, `rect3` becomes `mapRect`, and the achievement counter `num` becomes `completedLevels`. In the statistics screen, `go2`, `a`/`b`, `text2` and `boardId2`/`greeId2` get descriptive names. Since this is pure renaming, no new test is needed. A build plus a quick manual check is enough: multi-touch still blocks the menu buttons, a single tap still zooms the button and fires the callback, and the texture's inset returns to its starting size.